The UI test helper that answers the next file dialog can only enter a path and press Open or Save. Tests cannot act as a user who cancels the dialog, so there is no way to check that cancelling a browse, for example while a device is already logging, leaves things as they were.

Right now AnswerFile(path) arms a timer. When the timer finds the dialog, it disposes itself, writes the path into the editable ComboBox (the one whose DropDownStyle is DropDown), and clicks the button whose text is "Save" or "Open". I want a null path to mean "press Cancel". After the timer is disposed, I check for null, click the button whose text is "Cancel", and return before anything touches the combo box. I keep the same entry point because it means the callers change the least. Using Single on the button text keeps the lookup strict, so a dialog without exactly one Cancel button fails loudly and does not quietly pass.

The doc comment needs to describe the null case. The device tests will then call AnswerFile(null) before clicking btnFile while a log is running. They should confirm that IsLogging stays true and that readings keep arriving in the original file.